Clicking the scan buttons before attaching to an emulator is not covered by any test. Those buttons are First Scan, Unknown Value, Next Scan, Greater Than and Less Than. Each one should show a "Not Connected: Please attach to Snes9x first!" message instead of failing silently or crashing. We want that guarded so a user who forgets to attach gets a clear prompt.

The existing test in MainWindowTests opens Form1 with ShownForm1. It then checks two things: that attaching to a missing process reports "Attach Error: Could not attach to process 'no-such-emulator'", and that About shows its message. Nothing checks what the five scan buttons do when no process is attached. I'll extend that test rather than write a new one. It already has a fresh, unattached form, and it runs before ComboBoxProcesses gets the bogus entry, so the form is in exactly the state I need. The test name changes to say it covers the scans too.

For each of ButtonFirstScan, ButtonUnknownValue, ButtonNextScan, ButtonGreaterThan and ButtonLessThan, I click through Modals. I assert exactly one dialog appears, reading "Not Connected: Please attach to Snes9x first!". Using Assert.Single means a button that pops two dialogs, or none, fails the test. The Modals helper in Ui builds its text from msgbox_text or from the form's labels. I'm widening that fallback to also read TextBox controls, probably because some dialogs elsewhere, such as the input prompts the memory-job tests answer with Enter, hold their text in a TextBox.